The goal-type aggregator still uses the old action vocabulary. It refers to GameState.CurrentlyInProgress, separate delayed-penalty start and end actions, a separate penalty-shot result action, and Home/Away team ids. The shared enums and the other aggregators, such as power play, now use TeamOne/TeamTwo, a single delayed-penalty action closed by a penalty, and one penalty-shot action.

Goal classification needs to work on the current action model. That covers delayed-penalty, penalty-shot, first, game-winning or tying, empty-net and extra-attacker goals. Without this, goal stats stop matching the rest of the live ice hockey aggregation.

Right now the aggregator walks the actions in OrderNumber order with a running isDelayedPenaltyGoal flag. DelayedPenaltyStart sets the flag. DelayedPenaltyEnd or PenaltyShot clears it. Goal and PenaltyShotResult actions are turned into GoalTypeInfo entries. Team-dependent checks are keyed on TeamId.Home and TeamId.Away. Those checks are SetGameWinningOrTyingGoal, the even-strength goalie test, IsEmptyNetGoal and IsExtraAttackerGoal. The game state falls back to GameState.CurrentlyInProgress when no finalized game end exists.

The power-play code now uses TeamId.TeamOne/TeamTwo and ActionType.Shootout. It handles a PenaltyAction that carries its fouls. So the shared enums have moved, and this file is left naming members in the old vocabulary. The need is to restate the same classification rules in the new terms.

The team and game-state renames are mechanical. The fallback becomes GameState.Active. TeamOne takes Home's place everywhere and TeamTwo takes Away's. This keeps the meaning the same: the first team's count is compared against the second, and the goalie lookups stay on the same sides. I keep the "defending side had no goalie" logic for empty net and the "own goalie off" logic for extra attacker exactly as they are.

The action-type mapping needs more care. There is no longer a separate end-of-delayed-penalty action. The delayed penalty resolves when the actual Penalty action is logged, so ActionType.Penalty is what clears the flag, and ActionType.DelayedPenalty sets it. There is also no separate result action for penalty shots. The old code cleared the flag on PenaltyShot and only then classified the PenaltyShotResult. A single PenaltyShot case reproduces that by clearing the flag first and then building the penalty-shot GoalTypeInfo. That way a penalty-shot goal is never tagged as a delayed-penalty goal. I could instead use a fall-through label shared with the penalty case, but C# forbids falling out of a case body that has statements into another case. Setting the flag inline is clearer.

Other places that named PenaltyShotResult have to follow. IsFirstMatchGoal looks for the first Goal or PenaltyShot across all stored actions. IsPenaltyShotGoal becomes a check on ActionType.PenaltyShot. I update the comment above the switch to say Penalty or PenaltyShot. The GoaliesOnIce.Models using looks unneeded now, so I drop it. I should still confirm nothing in the file needs it.

Edge cases: a goal between a DelayedPenalty and its Penalty should be flagged, and a goal after the Penalty should not. Two delayed penalties before any penalty still just keep the flag set, as before. The game-winning logic still indexes into the leading team's goals with ElementAt on the trailing score, so its behaviour is unchanged apart from the ids.

Tests should pin several things. A goal scored after DelayedPenalty and before Penalty carries the delayed-penalty type. A goal after Penalty does not carry it. A PenaltyShot goal is typed as a penalty-shot goal, is not delayed, and counts as the first goal when it comes first. When TeamOne leads, the winning goal is TeamOne's goal at index equal to TeamTwo's score. Empty-net and extra-attacker goals resolve against the correct TeamOne/TeamTwo goalie entries. A game without a finalized end is treated as active.